Some XML-defined elements refer by name to entries that live in the database of a base type, not in a database of their own type. Today those references cannot be resolved into typed instances. The resolution should look them up in the base database, keep only the entries of the wanted derived type, and silently skip the rest.

Beside the new code, the class has an existing resolver that fills the cached instances array from the references. It returns early when the array is already set, and it returns the array. From its use here, it probably looks the names up in the database of the element type itself. That fails when a type such as a subclass is stored under its base type's database: there is no database for the derived type, so nothing resolves. I add a second generic overload with two type parameters, T constrained to TDatabase. It fetches the TDatabase database, calls TryGetValue on each reference name, and keeps only the hits that are T. I add an overload rather than change the existing method, so its callers keep their exact behaviour.

Because mismatches are dropped, the result length can differ from references.Length, so I build a list and convert it to an array. Several cases are simply skipped: a null reference entry, a missing database, and an unknown name. When the references array is null and the instances are unset, the instances stay null. A test should pin these down: mixed-type entries in the base database keep only the T items in their original order, unknown names are dropped, and a second call returns the cached array.